The driver-card licence types are handled only as bare numbers (11 for the full driver-card licence, 12 for a single-card licence). Readers and callers cannot tell what each number means, so mix-ups are easy. These types should have clear, documented names.

Today the driver-card edition refers to its licence types by raw integers. Type 11 is the full licence: LicenceUtils.getNumberOfDrivers gives it an unlimited count. Type 12 registers one card, whose holder fills the user slot written by InsertUser and read back by GetFreeUsers. Nothing in the code ties those meanings to the numbers, so the knowledge lives only in whoever wrote the comparisons. I want named values with a summary that explains both types and points to InsertUser, GetFreeUsers and getNumberOfDrivers.

I'm choosing a small enum inside this class over loose int constants. An enum groups the two types, shows up as a distinct type, and its explicit values stay numerically identical to the stored type numbers. That means casting it back to int changes no behaviour. The values must stay exactly 11 and 12, so a test should pin those two casts. Other licence types stay out of this enum. Existing call sites that compare against 11 or 12 can move to the names, but I still need to look at where they are before touching any of them.